The summon reply handler pulls in the DQ.Common and Protocol namespaces only to get the ids for the server replies it routes and the UI events it raises. We want it to stop depending on those namespaces and to take both sets of ids from their sources: server reply ids from Gamelogic.MsgId and UI event ids from the CS_Logic2UI message table. Routing has to stay exactly as it is today, because a wrong or unmatched id is dropped silently. The other GS2CS handlers are getting the same treatment.

Today GS2CSHandler_Summon imports DQ.Common and Protocol next to Gamelogic and MMLib. As far as I can tell, HandleMessage's switch and its UI casts use names like ResSummonPageData, ResLimitSummonLottery, 召唤结束 and 召唤兑换英雄返回, and those names probably resolve through the two shared namespaces. That ties this handler to a shared table that has to be kept in line with Gamelogic.MsgId and CS_Logic2UI.MsgId by hand. The header comment already warns that ids with no case are ignored silently, so any drift between the tables shows up as a summon reply that quietly does nothing.

I'll declare two small types nested inside the class and drop both usings. One is a private G2CMsgType enum whose members are cast from the Gamelogic.MsgId values: the page data, lottery and redeem replies for common summon, and the page data and lottery replies for limit and target summon. The other is an EventEnum static class of int constants taken from CS_Logic2UI.MsgId. Reusing the names the body already uses means the switch and the cast calls can stay as they are. I'll keep EventEnum as int constants rather than making it an enum, because the call sites probably expect plain ints, and an enum would force a cast at every one. I'm not switching to the raw Gamelogic.MsgId values either, since the case labels read better with the short local names.

Next I need to confirm that nothing else in this file still needs DQ.Common or Protocol, for example a parser type. The sibling handlers for tutorial, tavern, task, sync battle, train tower and pet are changing the same way. A test should check that each local id equals its Gamelogic.MsgId or CS_Logic2UI.MsgId value. It should also send each of the seven reply ids through HandleMessage and confirm each one reaches its own branch rather than falling through.